The field that buffers a reply arriving in several parts is called `temp`. From that name a reader cannot tell what it holds, or that it keeps its contents across reads until a whole packet has been handled. Please rename the field so its name describes the buffered, not-yet-complete reply. Behaviour must stay exactly the same: the same merging, the same completeness check, and the same reset after handling.

In its "otherwise" branch, `ChecktData` appends the incoming piece `data` to the class field `temp` through a `merged` array. It returns that buffer once `temp.Length == temp[1]`, meaning the length byte at index 1 matches the buffer's size. Otherwise it returns null. The receive handler resets `temp = new byte[0]` only after a non-null result. So the field is long-lived state that spans calls, and `temp` wrongly suggests a local scratch value. I'll rename it to `pending`, because it holds bytes waiting to become a complete packet. The existing summary comment already describes that role.

This is a pure rename. I could have restructured the buffering, for example with a MemoryStream or a List<byte>, but that would change behaviour and isn't what's wanted. The exact comparison, the index-1 length byte and the reset point all stay as they are. Every use of the field is in the merge block, the return, and the reset after handling. I should still search the project for any other reference to `temp` on this class. A test would feed a packet split into two pieces and check that null comes back first, then the full concatenated packet, and that the buffer is empty again afterwards.